An item field's allowed values are kept today as a separate associated collection of ItemValue records. The admin task-type screen should instead keep a field's values with the field itself, as an editable list of plain strings that is saved when the field is saved. Values entered through the admin page need to come back as simple strings, such as "High".

Today Values is an XPO association, "ItemField-Values", that returns an XPCollection of ItemValue. Every allowed value is a separate persistent object linked to its field. The admin test has to cast the collection and call ToString on each entry just to compare against "High", and the data is only ever a short list of labels. I want the list stored on the field as one persistent ValueList string with one value per line, marked Size Unlimited so long lists are not cut off. Values becomes a NonPersistent BindingList(Of String). It is built lazily from ValueList by splitting on vbLf and dropping empty entries, so a null ValueList gives an empty list. A ListChanged handler joins the list back into ValueList, which means every add, remove or edit reaches SetPropertyValue and marks the field as changed.

A BindingList fits better than a plain List because the admin editor can bind to it and any change is pushed back on its own. One catch is that a value containing a line break would split into two values. The ItemValue class and whatever still relies on the association, such as an "Association" attribute on the other side, probably need a look too. The test should show that the value added through the page comes back as the single stored value "High".